In CW mode the logger cannot key a Winkeyer at all. The CW settings exist (repeat on, repeat delay, keying option, the F1–F4 messages, the Winkey port), but nothing uses them. Pressing a function key during a contest sends nothing, and there is nowhere in the menus to reach the keyer settings. Operators want the usual contest keys to work in CW mode. F1 to F4 should send the stored messages, and F1 should repeat a CQ when repeat is on. F11 should start keyboard CW from the call box, and F12 should stop everything. Without this, CW operators have to run a separate keyer program alongside the logger.

Today the form's designer wiring has menu items for band, mode, rig interface and post-contest entry, and handlers for KeyDown, Load and the various timers. Nothing is wired for keying. CW.StopSendingNow is empty, SubscribeCWSendingComplete does nothing, and LooptimerDelay has no Tick handler. So even where the code looks ready for repeating CQs, the loop is never driven.

The logic itself lives in the form's code. Form1_KeyDown already exists, so the F1–F4, F11 and F12 handling goes there, gated on Variables.currentMode being "CW". What this designer file has to do is hook up the missing pieces. It needs a "C&W Keyer" menu item beside Rig Interface that opens the CW settings dialog, plus its field declaration and its place in the options menu's item list. It also needs Tick on LooptimerDelay and a KeyPress handler on the form. KeyPreview is already true, so the form sees keys typed in txtEntryCall before the text box does. That is what keyboard CW needs, and it also lets a typed key stop a repeating CQ. I use KeyPress rather than KeyDown for typed characters because it gives me the actual character with case and shifting applied. Control characters (below space) are ignored there.

For repeat, F1 starts the send and, if CW.RepeatOn is set, arms tmrWinkeyStatus so the keyer's idle status can be watched. When sending finishes, LooptimerDelay fires after the repeat delay. Its Tick disables itself and, if repeat is still on, re-sends F1. Having the timer disable itself keeps a slow tick from stacking repeats. F12 has to kill both timers, clear keyboard mode, hide the small dialogue label and clear the Winkeyer buffer. Otherwise a pending tick could restart the CQ right after the operator stopped it. Typing a character while either timer is running stops the loop the same way. Open or write failures on the port are caught, and the message names Variables.WinkeyPort.

A test should run against a fake keyer over loopback TCP, using Winkey.Stream in place of the serial port. It should pin down four things. F1 with repeat on sends the expanded CQ at least twice in a row. After F12 no further characters arrive. F11 followed by a typed 'W' in the call box sends "W". And the label reads "Press F12 to exit keyboard CW."